In the new-version check, the reply from the version lookup sits in a variable named outPhp. The name describes where the text comes from, not what it holds, so the handler is harder to follow. Rename it so the comparison against MyApplication.Version reads plainly, with no change in behaviour.

The completion handler returns early when e.Error is set or e.Result is not a string. Otherwise it converts the result to text in a local called outPhp. It then checks that the text is non-empty and matches only digits and dots. If so, it records CommonConfigs.AskedTimeNewVersion and calls existsNewVersion with MyApplication.Version and the reply, raising findNewVersion when a newer one exists. The local holds the newest published version, yet its name points at the server script behind the reply. Anyone reading the existsNewVersion call has to work out what is being compared.

I will rename it to newestVersion everywhere it is used in this handler. I leave the null and length checks, the regex and the timestamp logic exactly as they are. The variable is local, so nothing outside the method changes. This is a pure rename, so existing tests should keep passing. Any test around this handler should still show that a reply of only digits and dots updates the asked time, and that any other reply does not.